Deleting or modifying a filter hands SupprimerFiltre and ModifierFiltreVM a different final argument depending on where the deletion starts. It can be kef() in the filter-management view model, RetournerProjet() when destination fields are removed, GetItemModeleDataVMParent() in another filter manager, or GetEnsembleSourceDonneeParent() in FiltreChampsVM. The refresh that should follow a filter deletion or change is therefore inconsistent and hard to reason about. Every caller should hand over the same, clearly named post-filter-update behaviour.

Right now, when a filter is removed here, each branch builds a SupprimerFiltre and pushes it through GetGestionnaireUndoRedo().AjouterEtDo. The final argument comes from constructionModele.ItemModeleDataVM.kef(). That name is unclear and says nothing about its purpose. An ordinary IFiltreBaseVM<FiltreBase> gets one SupprimerFiltre. For a FiltreAfficheVM, the previous and next neighbours each get their own SupprimerFiltre when they are non-null, with this as the IFiltreGestion. Elsewhere the same parameter gets a project from RetournerProjet(), a parent item from GetItemModeleDataVMParent(), or a source set from GetEnsembleSourceDonneeParent(). The parameter is probably really about what to refresh after the filter set changes, and each caller has drifted to its own object.

I'll give the item model data view model a single GetFilterUpdateAction() and pass that everywhere: these three calls, the destination-field removal, the other filter manager, and both FiltreChampsVM uses, including the base constructor argument. The SupprimerFiltre and ModifierFiltreVM signatures and the ProprieteFiltreBaseVM base constructor need a look so they accept what GetFilterUpdateAction() returns. Any other callers that aren't updated yet need the same treatment. Renaming kef() alone would leave the inconsistency, so a shared method is better. Tests should delete a plain filter and both neighbours of a display filter, then check after do and undo that the update action runs once per SupprimerFiltre. They should cover the case where only one neighbour exists.